Across the UI code, resolved services are held in cryptic locals such as `cuser`, `uds`, `resolve`, `i`, `c`, `nm`, `num` and the misspelled `payfabManager`. Readers can't tell what each one holds. These should get descriptive names, with no change in behaviour.

In the daily-reward handler, the resolved user data manager sits in a local named `cuser`. It is also resolved through the fully qualified `SyvaNix.SomethingIO.Managers.CUserDataManager`, while the declared type right beside it already uses the short `CUserDataManager`, so the namespace is clearly in scope. The handler adds `_currencyItem.CurrencyAmount` to `_userSoftCurrency.Value` and then runs `SaveUserData.Execute()`. I want that order kept exactly, because the comment says the new balance is persisted immediately. I'll rename the local to `userData` and drop the redundant qualifier. Nothing else moves: the debug log, `SaveSystem.SaveIncome`, and the price text updates stay as they are.

`userData` is the name I'm using for the same manager in the game mode selection and comics code, so it reads the same everywhere. In other files I'll also rename `i`/`c`/`ui`/`nm` to `network`/`config`/`uiManager`, `num` to `skinLevelIndex`, and fix `payfabManager`. This is a pure rename with no new behaviour to test. The check is that the project compiles and that the reward claim still raises and saves the balance.